On the Devices page, the Export… command saves the activity history rather than the device list the user is looking at. Users expect Export… there to save the listed devices with their maker, type, driver, date, signature and status as a CSV file. Exporting the history from elsewhere should stay as it is.

Right now History_Export always builds a CSV of HistoryLog.Read() with Time, Action and Detail columns and offers bridazo-history.csv. The Devices page's Export… probably routes to this same handler, so whichever page the user is on, they get the history. The handler gets no hint of which page raised it. Rather than wiring a second click handler and new command plumbing, I can check whether DevicesPage.IsVisible and branch. In the devices branch I use SaveText with a "Save the device list" title, bridazo-devices.csv, and Export.Csv over _all, mapping Name, Vendor, Category, Version, DateText, SignedText and Status to the headers Device, Maker, Type, Driver, Date, Signature, Status.

I export _all, not any filtered view, so the file holds the whole list even when a search narrows the screen. Whether that is right still needs a look. A test should pin that the devices page yields the device columns and rows, and other pages still yield the history CSV unchanged.